Rebuilding a tree node's children more than once stacks up CollectionChanged handlers on the model's Classes collection. After several rebuilds, a single change to Classes fires the handler repeatedly. The node should respond exactly once per change, and only to the collection it currently shows.

RebuildChildren clears Nodes, appends a child for each item in GetModel().Classes, and then attaches OnClassesCollectionChanged to that collection. Nothing ever detaches it, and the existing comment says so. A second rebuild on the same collection adds a second handler. If the model or its Classes collection is replaced, the old collection keeps a handler pointing at this node, so changes there still reach it. Every CollectionChanged then runs the handler once per rebuild, which probably repeats whatever work it does on the child nodes.

I'll keep a reference to the collection I subscribed to, held as INotifyCollectionChanged. On each rebuild I unsubscribe from it first and clear the reference, then subscribe to the current GetModel().Classes and store it. Simply unsubscribing from GetModel().Classes before subscribing would not work: it misses the case where the collection has been swapped, because it would detach from the new collection and leave the stale one attached. The null check covers the first rebuild. Tests should check that after repeated rebuilds one collection change invokes the handler once, and that after Classes is swapped, changes to the old collection no longer reach the node.